The player's on-screen controls have no end-to-end test coverage. Locking the screen, unlocking it, sliding on the screen to change the volume, and the buffering pause and resume can all break without any test failing. I want one user-level test that exercises these behaviours together on a running player. Regressions there hit every viewer directly, so a failing test should flag them.

The test class already drives the app through User.StartApp and User.Play, and runs UI work on the phone through Phone.Run and Phone.WaitUntil. An error-reporting test sits right after where I'm adding. The lock, volume-slide and buffering paths of the player have no test.

I'll write one fact that plays item "a002" from position 0 and checks the effects a user would see. Clicking btn_lock should eventually show btn_glock and hide next_video. Clicking btn_glock should bring next_video back. Visibility changes may be deferred, so I wait for them with WaitUntil instead of asserting right away.

For the volume, I send a Down at y=600 and then a Move at y=472 straight to OnTouchEvent. I expect the music stream to land at 10 and operation_footer_text to read "音量：67%". Those exact values depend on the fake phone's maximum volume, its screen height and the player's slide scaling, so I still need to check them against the player code before relying on them.

For buffering, I call OnInfo directly with 701, which should pause the video and set tv_loading to "緩存中 0 KB/S 0 %". Then 702 should resume it. I check playing state through User.Video(player). No production code changes are needed. The test only pins current behaviour.